The first block a game deals should come in every quarter turn of every starting pattern. Nothing pins this down today, so a start that repeats a few orientations or misses some would go unnoticed. I want a check that the full set of opening layouts actually turns up.

At game start the wait queue is empty and `CreateWaitBlock(true)` fills it. I reproduce that by setting the private `waitBlockList` of `create.waitBlock` to a fresh empty list with `GameBoot.Set`. Then I read the block types off `waitBlock.enumerable` as a string. I seed `UnityEngine.Random.InitState` for each of 200 seeds so the run is repeatable, and I collect the distinct layouts in a set. I avoid mocking the rotation or calling an internal helper, because only the real entry point shows what a player gets.

The expected count is 10. The patterns 2112 and 1221 are quarter turns of each other, so together they add only two layouts. The patterns 1222 and 1121 each give four. Asserting the exact count also catches extra layouts that should not exist, not just missing turns. Two hundred seeds is probably plenty to reach all ten.